Two problems in the installed-instance helpers. First, when an installed instance's registry entry has no Version or Revision value, the version comparison throws, so the instance listing fails outright. A missing value should simply compare as empty text. Second, the code that suggests a free default instance name checks existing names case-sensitively. It can therefore propose a name that differs from an installed instance only by case, which the rest of the instance handling treats as already taken.

In the instance filter, each tuple's Version and Revision are turned into strings with `.ToString()` and compared as strings against the installer's version and revision. If either value is absent, calling `.ToString()` on null throws a NullReferenceException. `Convert.ToString` gives an empty string for null, which fits the intended "missing compares as empty" rule. An instance with no version then sorts below any non-empty installer version and is kept, and the string-comparison semantics are otherwise unchanged. I'm not switching to numeric comparison. The comment states the behaviour is string-based, and changing that is out of scope. I'll update the comment to spell out the empty-text rule.

In `FindNonExistingName`, the loop uses `existentInstances.Contains(name)`, which is ordinal and case-sensitive. `IsInstanceInstalled` ignores case, so "x1" installed would let "X1" be suggested. Passing `StringComparer.InvariantCultureIgnoreCase` to the LINQ `Contains` aligns them. I should confirm the file already imports System.Linq and keep the comment accurate. A test should cover two cases: an instance entry with a null Version or Revision is handled without throwing, and with "x1" installed under base "X", the suggested name skips to the next free number.